The date macro's locals, dtstr and gy, are opaque: dtstr is actually the user-supplied format string, not a date string, and gy holds era-year text. The names should say what each holds, so the format handling can be followed without tracing it. Behaviour must stay exactly the same.

Right now the method joins args with single spaces into dtstr, trims the trailing space with Substring, renders dt with "ggyy" under the given culture into gy, replaces every "ggyy" in dtstr with that text, and then calls dt.ToString(dtstr) for macroCompletedEvent. The name dtstr suggests a finished date string, but until the last call it is a format pattern, and gy gives no hint that it is the era plus two-digit year. I'm renaming them format and eraYear, the same cleanup the tab, space and comment macros are getting, where num, ctmp and tmpstr go. I'm not restructuring with string.Join, because this should be a rename only.

Nothing else in the logic moves. The join, the trim that depends on args being non-empty, the ggyy substitution done before formatting, and the FormatException risk from user patterns all stay as they are. Existing tests should still pass unchanged. "yyyy/MM/dd HH:mm" passed as two arguments still keeps its space, and a ggyy pattern still shows era text rather than the Gregorian yy.